In the signing panel, the pending-documents grid (oldest first by insertion date) and the signed-evidence grid (newest signature first) are bound to sorted results that do not reliably behave as a list. Rows, counts and selection should be stable while keeping those sort orders.

After the background load, the code assigns `tockensModelBindingSource.DataSource` and `signModelBindingSource.DataSource` straight from `OrderBy(obd => obd.fIns)` and `OrderByDescending(obd => obd.dtFechaFirma)`. Those are deferred sequences, not `IList` objects. A `BindingSource` probably gets no indexed access or stable `Count` from them, and the query may be re-run each time it is enumerated. That makes rows, current-item handling and selection in `gdTockens` and `gbEvidences` unreliable. Calling `ToList()` turns each sorted query into a concrete list, so the grids get a fixed snapshot in the intended order.

I could instead sort `tockensMasterBinding` or `signedsMasterBinding` in place with `List.Sort`. The comment, though, says the search box filters the unsorted master list so filtered results keep the server order, and an in-place sort would break that. A sorted copy keeps the master lists untouched. An empty result works the same. The search-filter paths probably assign their own `DataSource` too, so I still need to check whether they also pass unmaterialized queries. A test should check that each binding source's list is an `IList` with the master count, in ascending `fIns` or descending `dtFechaFirma` order, and that the master lists keep their original order.